The option dialog and its sibling dialogs close with OK only because the OK button carries that result, and each failed check has to undo it. A rejected value or an unexpected error should never close the dialog as accepted. OK should be the result only after every check passes.

Right now btnOK hands the form DialogResult.OK on its own. The click handler validates cmbFS and the later fields, and on each refusal it shows a message and puts DialogResult back to None so the dialog stays open. That works only if every exit path remembers the reset. An exception caught by the Catch block shows its message but never resets anything, so the dialog probably still closes with OK and the caller stores values that were never checked. frmSaveView works around the same problem another way, with a pCancel flag and a Closing handler.

I would rather flip this around. The handler sets DialogResult to OK as the last step of the Try, after every check has passed. The None resets can stay as harmless guards, and their comments should now say that OK comes only at the end. This requires the OK buttons to stop carrying DialogResult.OK in their designer settings, and I still need to check that for each form. The same pattern goes into the printer dialog, frmDBItem, frmUserInfo and frmChPass. frmSaveView can then drop pCancel and its Closing handler, and a double-click there still goes through btnOK.PerformClick. A test should pin down that frmChPass stays open after the password-mismatch message, and that the password saved afterwards is the one typed first.